The arena lobby's "Buy gold" button replaces the lobby with the store instead of opening the store on top of it. Buying gold from the lobby should keep the player in the lobby, show how much gold is missing, and close back to the lobby.

Right now the arena lobby's Buy button goes through ShowMenuWindowBtn with InAppStoreWindow. That pushes the store as the menu's active window, so the lobby is no longer active. Meanwhile InAppsManager.Close always destroys its own game object. For a store pushed as a window, that probably leaves the menu stack pointing at a destroyed window. I want two behaviours. Buy should instantiate the store over the lobby, which BtnShowSpecPackes does with _specPackPrefub, and that path probably also sets difficitGold. Close should then decide by parenting. If the store sits under menu.ActiveWindow, because it is that window or part of one of its tabs, it calls ShowPrevWindow. Otherwise it destroys itself. Checking whether the transform is a child of the active window is simpler than tracking how the store was opened.

Both store prefabs need a "Close" button wired to InAppsManager.Close, and the existing store test should click that button instead of the menu button. My new arena test needs a lobby with 5 gold missing. It should click Buy and assert that InAppsManager.Instance exists, that difficitGold is 5, and that the lobby is still the active window. Then it clicks Close and asserts that Instance is null and the lobby is still active.